Printing only the selection in the paper source explorer fails when a paper bin is selected rather than the printer itself, or when printer locations are shown in the tree. The printer that owns the selected node should print in either case, e.g. Office_Laser's "Tray 2".

Today printBinInfoPages takes the selected tree node's FullPath and uses it to identify which printer to print. The matching code further down probably expects a bare printer name. That breaks in two ways. If a child node such as a bin is selected, FullPath contains the printer segment plus the bin segment. When the location display is on and the queue has a non-empty location, the printer node's text has LOCATION_LEFT + location + LOCATION_RIGHT appended. In both cases the string no longer matches the printer name.

Stripping the location suffix from the text would be fragile, so I want a stable key instead. I'll set printerNode.Name to printername when the node is built. Then I'll walk from the selected node up through Parent to the root and use that node's Name. With no selection, the path stays empty. The test should turn on displayPrinterLocation, select a bin node under "Office_Laser [Loc.:Room 101]", and check that the Selection output contains "Tray 2".